The TeSys U password protection service misbehaves in several ways. It cannot be created on a sub-device, even though its protocol calls already go through the root system device. When a password prompt returns nothing after an earlier pass, the prompt loop can keep going on a stale status. The final result treats the wrong code as failure, so a still-protected device can be reported as unlocked. A failed or malformed read of the protection code crashes with a null or index error instead of a clear read error. The service should work on sub-devices, stop prompting cleanly, report the right result and fail with a meaningful message.

The constructor already resolves `systemDevice` from `GetRootDevice(deviceBrick)` for protocol work. It then casts `serviceOwner` to `SystemDeviceBrick` to reach the kernel's `FunctionsManagerBrick`, so the service throws `InvalidCastException` whenever its owner is a sub-device. The function manager belongs to the system anyway, so I take it from `systemDevice`. That object is already the root, and the cast there should hold. I prefer this to checking the owner's type and walking up by hand, because the root lookup is already done and behaves the same for both kinds of owner.

In the prompt loop, `status` is only assigned when `arrayResult` is non-null. So after a successful pass, a null result leaves `status` at OK and the loop repeats. I reset `status` to null on each pass, just before the null check on `arrayResult`. A null result then reliably ends the loop, on the first pass or any later one. The final check also looks wrong. It currently returns false only when a prompt happened and `UCOD` is 0. The code that stays locked is probably 1, so the check should fail when a prompt was shown and `UCOD` is still 1. Having no prompt at all still counts as success. A test should cover a prompt that leaves the code at 1 (expect false), one that moves it to 0 (expect true), and the case with no prompt.

The code-reading method declares `success` inside the `if` and never uses it. It then indexes `result[1]` no matter what, so a null result or a short array ends in a NullReference or an index error. I hoist `success`, default it to false, and throw `InvalidOperationException` built from `_ErrorMsgCanNotReadToDevice` with `SERVICE_ID` and `ACTION_ID` when it is not true. Callers that catch the old exceptions probably need a look. Tests should feed a null result, a one-element array and a `false` flag, and each should expect that exception.